The Gerber import's shape-building code no longer matches the geometry model. Across the importer, a drawn item's owning group or item is now reached through one member called Layer, and an item's bounding rectangle through one member called Bounds. The polygon, rectangle and regular-polygon builders still use the older State and Extent names on SurfaceShape and SegmentedCurve, so the importer does not build. Bring these builders in line with the rest of the model. Imported outlines, holes and rotations, and the bounds they record, must come out exactly as they do today.

These builders do two jobs. BuildPolygonShape, the polygon parsers, CreateRegularPolygon and CreateRectangle each create a SurfaceShape and one or more SegmentedCurve contours and tie them to the ItemState passed in through State. While they add SchematicLine segments, they keep three rectangles up to date. Each segment's box is merged into the curve's Extent. The curve's extent is then merged into the state's Bounds and into the shape's Extent. When BuildPolygonShape is given a non-zero rotation, it rotates the shape and then replaces state.Bounds with the shape's extent rather than merging into it.

The other importer files have already moved to a single vocabulary. ArcShape and SchematicLine link to their group through Layer where they used Parent and Owner, a line's rectangle is Bounds where it was Extents, and aperture symbols live in Group.Observer. SurfaceShape and SegmentedCurve are probably being renamed the same way, so State becomes Layer and Extent becomes Bounds. Until this file follows, it refers to members that no longer exist. Nothing here is about behaviour. It is a naming alignment.

The obvious alternative is to keep State and Extent as forwarding aliases on the shape classes. That would leave two names for the same thing, and the rest of the importer has already given that up. So I will rename every use in place. The awkward spot is that ItemState itself still has a member called Bounds. After the rename, shape.Layer.Bounds means the owning state's accumulated rectangle, and shape.Bounds means the shape's own rectangle. They are different things with similar names. I have to keep each merge pointed at the same target as before: the state merge goes to Layer.Bounds, and the shape merge goes to Bounds. Swapping them would compile without complaint and silently change the results.

Some cases need care. In the rotated path of BuildPolygonShape the state rectangle is assigned, not merged, and that must stay an assignment from shape.Bounds, taken after Rotate and before OrientContours. In the regular-polygon parser, the curve's rectangle is merged into the state and shape only after the optional curve.Rotate call, so the recorded bounds are the rotated ones. The order of those steps must not change. In the polygon-outline parser only the curve's Layer is set, and its shape is passed in already linked. I still need to check how that shape's Layer is set up at its caller. CreateRectangle builds its curve through AddLineSegment calls. I assume those keep the curve's Bounds current and do not touch anything else.

Anything else in the project that reads SurfaceShape.State, SurfaceShape.Extent, SegmentedCurve.State or SegmentedCurve.Extent has to change at the same time. That probably includes Rotate, OrientContours, ReverseSegments and whatever renders or exports these shapes. I also need to confirm that the type of Layer on these classes still exposes a Bounds member. Otherwise shape.Layer.Bounds will not resolve.

A test should import a simple polygon, a rectangle with a hole, and a rotated regular polygon, and compare the results with what the current code gives. For each one, the shape's Bounds, the curves' Bounds, and the owning state's Bounds should match. For a rotated BuildPolygonShape call, the test should check that the state's Bounds equal the shape's rotated Bounds and not their union with the pre-rotation rectangle. It should also check that the contour count and the hollow flags are unchanged.